The forge's compose window has two get buttons, one for materials and one for crystals. No test checks what they show, so a wrong chest could slip in unnoticed. The material button should list the Material Chest and the crystal button the Crystal Chest.

The existing forge tests open Forge and close it in a finally block, but nothing drives ForgeCompose's action_get_material_btn or action_get_crystal_btn. As I read it, the material button serves composing types 7 and 2 and the crystal button type 3. I want a test that pins each button to the Get window and to exactly the chest it should list. Checking only that Get opens would not catch a button pointing at the wrong item.

The test opens Forge, then ForgeCompose from action_compose_matter_info_root. It presses the material button and waits up to 10 seconds for Get's name_desc labels to be exactly "Material Chest". It closes Get, presses the crystal button, and waits for exactly "Crystal Chest". An exact sequence match also catches extra rows. The finally block closes Get, ForgeCompose and Forge, so a failure after ForgeCompose opens does not leak open windows into later tests.